The running totals for a customer disagree with the ledger in two ways. Rows from dsAccount whose RefType is "0" are added into the credit side and subtracted from the debit side like any other row, but they should not count toward the totals. The Net figure is also rounded inconsistently. The starting value and the credit rows round to two decimals, while the debit rows round to three, so the third decimal gets lost and net weights drift. Rows with RefType "0" should be left out of every total, and Net should keep three decimals throughout.

Right now the code seeds Cash, Net, Qty, Cash1, Bank and the other totals from the selected row in grdCustomer. It then walks dsAccount.Tables[0], adding each row, and dsAccount.Tables[1], subtracting each row. Every row counts no matter what its RefType is. So rows with RefType "0" get folded into the balance even though they don't belong in it. Net is also rounded two different ways. The seed from gcCustNet uses 2 decimals, the Tables[0] loop uses 2, and only the Tables[1] loop uses 3. Net carries three-decimal precision, probably a weight, so the two-decimal roundings drop real value and the result can't reconcile.

My plan is to skip rows whose RefType is "0" at the top of both loops with a continue, so none of the running totals see them. I'm comparing with Convert.ToString(...) == "0" rather than converting to a number. That way a DBNull or a non-numeric value just falls through and is counted as before, and it never throws. I'm not filtering the rows in the SQL that fills dsAccount, because other consumers of that data set may still need those rows. Whether they do still needs a look. For Net, I'm raising the seed rounding and the Tables[0] rounding to 3 decimals to match Tables[1]. The other amounts stay at 2 decimals, and Qty stays Int64. The RefType column has to exist in both tables, or the indexer will throw. I should confirm that in the query.

A test should load a customer whose credit and debit tables each hold a RefType "0" row. It should assert that every total excludes those rows and that rows with other RefType values still count. It should also feed Net values with a meaningful third decimal, such as 1.234, into the seed and both tables, and check that the final Net keeps three decimals.